The names for our two HID targets are confusing. In the firmware update and chip-query flows, the handheld unit goes by the same word as the application's own namespace, "Presenter". The command-sending layer also picks out the target that gets bare command codes by a name that does not line up with the dongle/handheld choice the update flow makes. I want one clear pair of names, handheld remote and USB dongle, used the same way everywhere. Every update path must still address the device the user picked with the dongle option.

Every HID call in the update code picks its target the same way: `arg.Dongle ? HidDeviceType.Dongle : HidDeviceType.Presenter`. There are three paths. The chip query sends `GetJlChip` and then polls `ReadJlChip` up to 50 times at 200 ms until it returns something. The first update path runs only when no drive letter is given. It sends `GetJlPid` and `GetJlVid`, allows 15 polls at 200 ms for both values to match the ones from the sys file, then calls `SetUpdateMode`. After that it waits up to 15 one-second checks for the removable drive count to change. The second path is the same, except it allows 50 PID/VID polls and then 10 drive-change checks. None of that timing or matching logic needs to change.

The trouble is the vocabulary. `HidDeviceType.Presenter` reads like the application namespace `Presenter`, so it is unclear whether the handheld or the program is meant. In `SendCommand`, the one target that gets the bare command code is `ALIPRESENTER`, and every other type gets the high bit set. That name does not match the dongle/handheld choice the update flow makes. I want the enum to name the handheld `Remote`. I also want `SendCommand` to key its bare-code branch on `Dongle`. The comment there should say "only the dongle gets the bare command code", so the two ends of the link are named in one place.

I could keep `Presenter` as an alias, or add an obsolete member that points at the new one. I would rather not. An alias keeps the ambiguity alive and lets new call sites keep using the old word. A rename makes the compiler find every use, which is what I want for an identifier threaded through this many calls. I also thought about hoisting the repeated ternary into a single local per method. That would be tidier, but it would mix a refactor into a naming change and make review harder. I'll keep each call site as it is and only swap the member.

The part that needs care is `SendCommand`. Moving the bare-code condition from `ALIPRESENTER` to `Dongle` changes which bytes go over the wire unless the enum members are re-mapped to match. Dongle commands would now go out without the 0x80 bit, and the old `ALIPRESENTER` case would no longer be singled out. I still need to check how the enum is defined after the rename, and whether anything else passes `ALIPRESENTER`, so that no caller quietly changes its command encoding. The existing note that command codes must stay below 0x80 still holds.

Beyond this file, every other reference to the old member names has to move: UI code, any device-discovery code that maps USB IDs to these types, and any logging that prints the enum name. The compiler will catch the code references. Anything that serializes the enum as a string or an integer probably needs a manual look, in case stored settings depend on it.

For tests, the new model tests cover the feature tiers, hot-key event names and segment intersection, not HID routing. The useful test here would pin down `SendCommand`'s encoding: the same command byte goes out unchanged for `Dongle` and with the high bit set for `Remote`, for example 0x0c versus 0x8c. That needs a way to capture the outgoing report without hardware. If `SendCommand` stays internal, the test project probably needs access to internals, or a small seam around the write call.